The helicopter store shows the Cobra at 60000$, but buying it actually takes 300000: with 300500 cash the purchase leaves 500. Separately, in the missions menu, a load request that never starts an async load can block later valid selections. Both should be fixed, and the menu tests should cover them so the displayed price and the load behaviour stay correct.

The purchase rows already expect that 300500 cash buys the Cobra and leaves 500, so the real cost is 300000. Only the label is wrong, so I'm changing the text in StoreController rather than the purchase logic. The test rows then change to match: the "have" row and the "poor" row (now 299999 cash, one short) expect "300000$", and so does the successful-purchase row. That also pins the threshold: 299999 fails and 300500 succeeds.

In Missions, LoadLevel sets check = true even when no async load began, probably when the level isn't unlocked. Later calls then do nothing. I'll set check only when asyncvar is non-null, so a refused request doesn't lock the menu. The test calls LoadLevel("scene3") before "scene2" and "GamePlay1" on the same instance; the existing assertions after Frames(2) should show a later valid request still works. I should confirm scene3 really fails to load with Unlockedmissions set to 3. If it loads, the test proves nothing.